The pages and UI objects refer to colours through `Colors.*` (Black, White, Gray and similar) instead of the `Color` values that Xamarin.Forms provides. This page should use the standard Xamarin.Forms colour values and drop `using` directives it does not need, so the project builds and the existing colours stay the same.

This page sets the long-description label's `TextColor` to `Colors.Gray`. The "LanveRix" page sets `BACK_COLOR` to `Colors.Black` and `STAR_COLOR` to `Colors.White`. Everything else here works with the Xamarin.Forms `Color` struct, which already has static `Black`, `White` and `Gray` members. The `Colors` reference probably does not resolve cleanly against Xamarin.Forms. I could add a shim `Colors` class to keep these lines as they are, but that would keep a second name for the same values. Using `Color.*` directly keeps the same visual result with less code.

While I'm here, I'll drop the `using` directives for `MiriTro.Exceptions`, `MiriTro.Forms`, `MiriTro.Utilities.Extensions` and `MiriTro.Utilities.Bitmaps`. I believe nothing in the page uses them, but I should confirm the build still compiles once they are gone. The same `Colors`-to-`Color` swap is needed in the label, entry, picker, theme and converter code. A check should confirm that the description label still renders gray and that the LanveRix page still draws white stars on black.